When the goblin sapper locks onto an enemy, it only loops a throwing animation. No bomb ever comes out and nobody gets hurt. The sapper should lob bombs that burst and damage the militia sent at it, since this is its only way of fighting.

Right now, once the sapper has a currentEnemy it sets STATE_TARGETLOCKED. It then starts the "lobbing" clip on aiAnimation whenever that clip isn't already playing. The animation event that should spawn the projectile, ThrowProjectile, is registered on a clip called "goblin_lobbing" at 1.2f. The clip that actually plays is "lobbing", so the event probably never fires. The sapper also has no rangedRange, so a ranged attack from 40f is likely never considered.

I'll register the event on "lobbing". I'll set rangedRange to 40f, which keeps it inside the 60f maxScanDistance. Instead of driving the clip directly, I'll queue PerformAbility("Lobbing") whenever queueSpecialAbilitiesToPerform is empty. That way the throw goes through the same ability path as the other characters and gets their timing and cancellation, rather than a loop that only plays an animation. An empty-queue check stops a new throw from stacking up every frame. I still need to confirm that a "Lobbing" ability exists under that name.

A test should send the militia at the sapper and wait for a pooled ExplodeOnCollision owned by the sapper. It should then check that the bomb's renderer is hidden after the burst, that some militiaman has lost health, and that the pool never asks for a bigger bomb pool.